Several identifiers across the DataNetAPI sensor code have garbled names. Examples are ActivnorsaLix where "active sensor" is meant, UpdatnorsaLixMinMax, ZigBenorsaLixStatusFunc and the RequestZigBenorsaLixStatus opcode. These names are hard to read, search for and understand, and they show up in the public surface that callers program against. The members should have their intended readable names: ActiveSensor, UpdateSensorMinMax, RequestZigBeeSensorStatus, UpdateSensorParameters and so on. Runtime behaviour must stay exactly the same, and every reference across the project must keep compiling consistently.

In this file, the code that fills in sensor info for devices other than the DNL808 sets the active flag on slots 0 and 1 from bits 2 and 32 of InternalSensorsStatus. It does this through a property currently named ActivnorsaLix. It then calls UpdatnorsaLixMinMax on slot 1 in the DNL808 branch and on SensorIndex afterwards, before decoding the alarm and warning bits from TempByte. The logic is fine. The problem is the names: the fragment "norsaLix" seems to have replaced "eSensor" wherever that sequence occurred. "ActiveSensor" became "ActivnorsaLix" and "ZigBeeSensor" became "ZigBenorsaLix". That makes the intended names easy to recover.

I am renaming only, with no behavioural change. Because the same member names are used from several files, the rename has to be applied everywhere at once, or the build breaks. The dependent places include ZigBenorsaLixStatusFunc and its log message, the command queue checks that compare against RequestZigBenorsaLixStatus, CreatnorsaLixInfoCommandParameters, both UpdatnorsaLixParameters overloads, and the NumberOfActivnorsaLixs local and the ActivnorsaLix reads in IsSetupCommandParametersValid. Other files probably carry the same corruption, including the definitions on the sensor info class and the OpCodeEnum member, so I need to search the whole project for "norsaLix" rather than trust the call sites alone.

One thing needs care. If OpCodeEnum values or the property names are ever persisted or reflected by name, for example through serialization or settings, a rename could change stored data. That still needs a look before I finish. The wire bytes themselves are unaffected, because the opcode's numeric value does not change.

A test should confirm that parsing a status message still sets ActiveSensor from the same bits and still calls UpdateSensorMinMax with the same outcome. It should also check that a pending RequestZigBeeSensorStatus command still completes when its sensor status answer arrives.